The rate popup's close button should only put the popup off for now, not for good. After a player closes it, the popup should come back following a few more restarts. This keeps declining separate from just closing, and the behaviour needs a test.

The options tests already cover one way out of the rate popup. That path prints "Rate us?", removes "Rate Screen" and leaves RatePopupController.ShouldShow false, so the popup stays away for good. Closing with "Close" is a different choice and should not be treated the same way. Whether the controller keeps counting restarts after a close still needs a look. If it sets the same flag as declining, the popup never returns. I want a test that pins the intended behaviour rather than guessing at the controller's internals.

The test restarts three times, waiting a second after each, to bring the popup up. It then taps "Close" and checks that "Rate Screen" is gone. After three more restart-and-wait cycles it checks that the screen is back. I assert through Program.Find, not ShouldShow, so the test follows what the player sees. I also update the header comment to cite issue 25 next to issue 10.